Block placement preview misbehaves. Rotating a block before placing it spins it around the wrong axis on any surface that isn't axis-aligned with the world. The preview still shows, and placement can still attach, when the cursor is over a face that is not square to the target block. When the cursor moves off a block, the previously targeted block stays attached. Over the player surface, the preview is hidden even though placement works. The local-frame conversion helpers also return wrong results. The preview should show only where a block can really be placed, rotate about the surface normal, and attach only to the current valid target.

The two local-frame helpers build a basis matrix, but both write column 0 more than once. ToLocalFrame overwrites column 0 three times, leaving columns 1 and 2 as identity. ToLocalFrameWithOffset sets column 0 twice and never sets column 1. Inverting such a matrix gives coordinates in a mixed, wrong frame. The fix is simply to put axisX, axisY and axisZ in columns 0, 1 and 2. The preview rotation has a similar problem: hit.normal is a world-space vector, but Rotate is called with Space.Self, so it is read as a local axis after LookRotation has already reoriented the object. The rotation axis therefore ends up skewed. Passing Space.World makes RotationAngle spin the preview about the actual surface normal.

The multi-block branch has the most state errors. When GetBlockFromMultiBlock returns null, the preview hides but AttachedTransform keeps the old block, so a later placement can snap to something no longer under the cursor. I clear it there. The face check currently asks whether the normal faces only backward. What I want instead is whether the hit normal lines up with one of the block's axes, via IsNormalAlignedWithAxes. I still need to confirm that helper exists on the partial class with the same (point, normal, transform) signature. The failure branch also turns the preview on instead of off. It should hide the preview and null AttachedTransform, so an invalid face neither shows nor attaches. In the branch for the player-tagged collider, the preview is switched off even though AttachedTransform is set, so it should be turned on to match.

For tests, I want to pin down several things. ToLocalFrame with an orthonormal rotated basis should return the vector's components along each axis. Rotation should leave the up vector parallel to hit.normal. AttachedTransform should be null both after a null-block hit and after a misaligned face, and the preview's active state should agree with whether an attachment exists.